When the player looks at the drag collider of the town station electric box at the Kishvar gate, the right-hand hint panel opens but lists no controls. It should show "Start over" bound to R and "Undo", so players know how to reset or step back in the puzzle.

Right now the scene setup attaches a BigPanelHintSystem to the town_station_drag_collider, but it gives it an empty InputHints list. The HUD test confirms that right_hints is shown when looking at the collider. However, nothing fills it, so the panel is blank. The fix belongs where the panel is built. I give its hint system two InterfaceInputHint entries, one for the undo input and one for reset, each with a matching TextKey. I don't add special-case HUD code for this puzzle. Reset is listed after undo, yet the test expects "Start over" in the first element and "Undo" in the " (1)" copy. So the display order probably doesn't follow list order, and I should check how the right-hand container lays the entries out.

The test should pin down what the player actually sees, not the config. The first hint element reads "Start over" and its key label reads "R". The second element, interface_hint_element_right (1), reads "Undo". The existing check that the back hint on the left side stays hidden is kept.